The dialog tests carry their own throwaway HTTP server for serving an upgrade package: probe a free loopback port, start an HttpListener, loop over requests. A new set of core tests now needs the same kind of local server to fake a user-data endpoint. Copying that plumbing a second time invites drift. The wanted outcome is one shared way for tests to stand up a local HTTP server, with each test supplying only how requests are answered.

Right now the dialog tests' Serve helper does everything inline. It opens a TcpListener on port 0 to discover a free port, stops it, and starts an HttpListener on that 127.0.0.1 port. It then runs a background loop that answers /package.zip with the package bytes and everything else with 404, closes each response, and returns the listener with the base address as a string. The only part specific to these tests is the per-request answer. The core tests want identical plumbing but answer by path and Authorization header, and they want the address as a Uri so it can go straight into a Session's Server.

So I'm moving the port probe, the listener start, the accept loop and the response close into a shared LocalHttp.Serve that takes a Func<HttpListenerContext, Task> and returns (HttpListener, Uri). The dialog Serve becomes a thin expression that passes a handler with the package-or-404 logic. The handler no longer closes the response, because the shared loop does. The return type changes from string to Uri, so callers in this file that build URLs from the result still need a look. They probably need new Uri(url, "package.zip") or an equivalent rather than string concatenation. The System.Net.Sockets and System.Threading.Tasks imports become unused here. The existing upgrade test should keep passing unchanged in behaviour: the package is served and other paths give 404.